Today the Android back key cannot be exercised at all. On this player it is never read, so all anyone can check is that nothing happens when Escape is pressed. The host command line also cannot press a key. I want to run it as Android by setting the PLATFORM environment variable and press a key with a `KeyCode.Name` command. Then Escape should send CLOSE_EVENT only to the top open dialog, and on the title with no dialogs open it should bring up the quit dialog. The screen must still stay portrait on every platform.

The current Job5 test builds two bare GameObjects by hand and runs PushDialog and PopDialog through ActionRunner. It checks the dialog stack, then presses Escape for one frame. It only confirms that the orientation snaps back to portrait and that the shop dialog's FSM got no CLOSE_EVENT. That pins down only the non-Android path. The interesting part is what the back key does on Android: close the top dialog, or on the title ask to quit. That part never runs, because the platform check can't be flipped from a test.

I want the player's platform to be overridable through a PLATFORM environment variable. The loop's back-key handling probably reads the platform through it, which still needs a look. EngineTest's teardown has to clear that variable so no later test runs as Android by accident. Host gains a `KeyCode.Name` command that presses the key for one frame and prints the events sent, so the test and a person at the command line see the same output. RunAction should report events from the action's own Fsm, not the owner's FSM, so dialogs opened through the host show their events properly. Boot now also waits until the FadeManager is done fading, so key presses right after it hit a settled scene. The quit dialog is probably held back during the fade, but I should confirm that. The same work lets Host press a button's public method, so the title name-change test can move to driving SceneTitle that way.

The test should pin down several things. First, off Android the press sends no events and portrait is kept. On Android with two dialogs, only stack[1] receives CLOSE_EVENT and stack[0] gets nothing. After both dialogs are popped, Escape on the title reaches MobileNativeDialog and prints a Check line, not silence.